The array-copy helper is called `BufferCopy.i` throughout this buffer class, and the name says nothing about what it does. Readers of `GrowBuffer` and the read path have to look it up each time. The call sites should read as a plain, self-describing copy, with behaviour unchanged.

`GrowBuffer` allocates an array twice the current length and copies `Data` into it. The read path clamps `count` to `WritePosition - ReadPosition`, then copies that many bytes from `Data` at `ReadPosition` into the caller's buffer at `offset`. Both go through `BufferCopy.i`, whose name hides what it does. The helper is being renamed across the project. Other files switch to `BufferCopy.Copy`, `ArrayUtil.Copy`, `ArrayUtil.NowMillis` and `BufferCopy.UnixTimeMillis`, so this file has to follow or it stops compiling.

I am renaming the shared helper rather than inlining a framework copy at each site. The helper is used in many places, and one rename keeps its semantics identical everywhere. The arguments stay the same: source, source offset, destination, destination offset, length. I still need to check that no call to the old name is left anywhere in the project. Existing tests should cover this, such as growing past the original capacity and a read that gets clamped, and their results should not change.